Tidy up CoinManager.CreateCoin. It currently carries a redundant cast on a null initialiser and throwaway temporaries in the prize branch, and these add noise while reading the coin and prize code. Behaviour must stay exactly the same.

Today CreateCoin initialises bonusbase with (CoinBase)null. The cast does nothing, because null already converts to any reference type. In case 10 the method computes prizeType_ and prizeSubType_ as prizeType + 1 and prizeSubType + 1, then hands only those to prizeManager.GenerateTypePrize along with pos and rot. Neither temporary is used again. This is part of a wider pass clearing similar noise in the prize, sound and save-data code, such as unused locals and a needless ToString on a string.

I'm dropping the cast and passing prizeType + 1 and prizeSubType + 1 straight into GenerateTypePrize. I'm keeping the +1 offset exactly, because that is where the caller's zero-based types meet what GenerateTypePrize expects. The switch structure and the other cases stay as they are. No test should see any difference: a test would check that coin type 10 still reaches GenerateTypePrize with both arguments incremented by one.